The trophy and gold button visibility checks in MoneyInfo carry a leftover "&& true" that does nothing but makes readers wonder whether a second condition was meant to be there. Tidy these expressions so the intent reads plainly, with no change in behaviour.

In the methods that fade the trophy and money displays, each sets label and sprite alpha and then computes a button-enable flag as alpha equal to 1.0f combined with a literal true. The extra operand is redundant: anding with true never changes the result, so btnTrophy and btnGold are already shown only at full opacity. The comment above the trophy flag states exactly that rule, and the trailing true only muddies it, hinting at some placeholder condition that was never filled in.

I'll drop the redundant operand in both places and keep the exact float equality. Switching to a tolerance or a >= comparison could alter when the buttons appear if callers pass values that fall just short of 1, so I'm deliberately not touching that. Nothing else in these methods needs adjusting. A test, if any, would just confirm that the buttons stay active at alpha 1.0 and inactive at anything lower, same as now.